The ScreenCapture script still relies on the Boo runtime. It uses RuntimeServices.op_Addition just to join strings and imports Boo.Lang and an unused SceneManagement namespace. We want this script, like the rest of the project's scripts, to build as plain C# with no Boo or UnityScript dependency, and the screenshot path behaviour should stay the same.

Right now ScreenCapture builds its default folder with RuntimeServices.op_Addition, taking the desktop path from Environment.GetFolderPath and appending "/ScreenShot". The capture coroutine calls op_Addition twice more to form itsCapturePath + frame count + ".png" before passing it to UnityEngine.ScreenCapture.CaptureScreenshot. For these string operands, plain C# string concatenation gives the same result. I am dropping the Boo helpers, so the using directives for Boo.Lang and Boo.Lang.Runtime go too. UnityEngine.SceneManagement looks unused here and can probably go as well. It is the same cleanup the sibling scripts are getting, which means the whole project can stop referencing the Boo assemblies. I'll check with a compile that nothing else in this file needs those namespaces.

The empty-path check and the WaitForEndOfFrame timing are untouched. The saved name keeps its form: the path, then the frame number with no separator, then ".png". One edge case is that itsCapturePath could be null rather than empty. The string.Empty comparison does not catch that case, and C# concatenation would turn null into an empty string. A test should check that the default path ends in "/ScreenShot" and that a capture asks for path + Time.frameCount + ".png".